The test classes for the inventory report wizard (elsaTec/InventoryReportWizard.aspx) and several sibling test files are named after part numbers, like Part009Db, Part009Sales and Part009InventoryReportWizardTests. In the test runner, in failure output and when filtering a run, a name like "Part009" says nothing about which page is under test. I want the helper, fixture and test class names to describe the page or data they cover instead of the part number, with no change to what the tests do. That way a failing test points straight at the feature that broke.

Right now this file has three kinds of part-numbered types. Part009Db is a static helper holding the FY constant "2025-2026", a Unique generator and an OpenWizard method. Part009Sales is a disposable fixture that inserts two classes, a section, two students, two item categories and two items, and records sale bills so it can clean them up. Then there are two xunit classes, Part009InventoryReportWizardTests and Part009InventoryReportWizardRuleTests. The tests themselves are fine. The problem is naming: the numeric prefix is an internal bookkeeping label, and in the test explorer or a `--filter` expression it hides which page each test exercises.

The fix is a pure rename. The helper becomes InventoryReportWizardDb, since OpenWizard and the data it supports belong to that wizard. The fixture becomes Sales. The test classes become InventoryReportWizardTests and InventoryReportWizardRuleTests. Every reference changes with them: the FY and Unique calls in field initializers and the constructor, the FY argument in the Sale method's insert, the `new Sales()` in both facts, and the OpenWizard calls. Test method names, SQL, dates and assertions stay exactly as they are.

I could also strip the "P009" markers from the inserted data, such as "P009 Class", "P009 Cat" and the "P9-" bill prefix, and reword the summary comment that mentions 009_part. I'm leaving those alone on purpose. They are row values that keep test data recognisable in the database, and changing them would touch behaviour and possibly cleanup, not just names. The doc comment still traces the file back to its part, which is harmless.

The real risk is collisions. Every one of these files lives in `namespace Tests`, and the fixture names are now generic. The library file's fixture becomes Books and the payroll file's becomes Staff, alongside Sales here. Two non-partial classes with the same name in one namespace won't compile, so I need to check that no other test file, including the ones not touched here, already declares or is about to declare Sales, Books, Staff or any of the Db helpers. The helpers need distinct names too. Here that is InventoryReportWizardDb, next to LibraryReportWizardDb, ReportWizardDb for the broader 030 file, and FeeStructureDb. If two files would naturally get the same descriptive name, one of them needs a more specific one.

The same renaming runs across the other part files in the same pass: library, payroll/student/time table, fee structure and probably more. That keeps the convention consistent. Anything outside the C# sources that refers to the old class names also needs a check, for example CI filter expressions or scripts that select tests by fully qualified name like Tests.Part009InventoryReportWizardTests. Those would quietly stop matching rather than fail.

No new tests are needed, because behaviour doesn't change. The check is that the project compiles, which proves there are no duplicate type names and no references left behind. After that, the runner should list the same facts under the new class names, for example SaleListShowsTheBillsOfTheCheckedClassForTheChosenCategory and DueListShowsOnlyBillsWithSomethingStillDue under InventoryReportWizardTests, and UserWithoutViewRightOnTheWizardIsRefused under InventoryReportWizardRuleTests. The pass and fail results should match what they were before the rename.